The CAN send and receive threads in the Communication layer read and write rescue-command state that lives on the SuperAdmin UI page. That ties the communication code to a WPF page type. I want this state owned by the communication side, with the SuperAdmin page keeping the same behaviour and still reaching it by its current names.

Today SuperAdmin declares RESCUE_COMMAND_FLAG and RESCUE_RESULT as public static volatile bools. The Communication transmit loop reads the flag to choose between CanTransmit and CanTransmit_Rescue_Command, and to shorten its sleep to 1 ms. The receive path clears the flag and sets RESCUE_RESULT when a reply's 64-bit payload matches the rescue constant. So the CAN threads name SuperAdmin directly. I'll move both fields onto Communication as static volatile bools and have the threads use them unqualified. That lets Communication stop naming SuperAdmin, though it still keeps its using BMSTool.UI.

I could instead update every SuperAdmin caller to the new location. I'd rather turn the old names on SuperAdmin into static properties that forward to Communication. Existing page code then compiles unchanged, and there is a single backing store. The volatile guarantee stays on the fields that the threads actually touch. A test should check that setting SuperAdmin.RESCUE_COMMAND_FLAG is seen by Communication, and that a matching reply flips RESCUE_RESULT as read through SuperAdmin.